Some controller actions leave their database connections open when an exception is caught, so connections can leak under repeated errors. Separately, an update reports success even when no rows change. Connections should always be released, and success should be reported only when something was actually written.

In the first action, a connection `conn` is used inside a try block. The catch appends `e.Message` to the output, but nothing closes or disposes `conn` on the error path. A second action works with both `conn` and `conn_cap`, and its catch increments `errorNo` and records the message without releasing either connection. Under repeated failures this probably exhausts the connection pool. I'm adding a finally block that disposes the connections, so cleanup runs whether the try succeeds or throws. Wrapping them in using blocks would also work, but that would mean restructuring longer method bodies. Disposing a connection that was already closed on the success path is harmless. I still need to check that each connection is always assigned before the try, because a null would make the finally throw.

Near line 2700, `ExecuteNonQuery` is compared with `returnValue >= 0`. That means zero affected rows still returns the success text `stringArr[0, sysLan]`. Changing the check to `> 0` reports success only when at least one row changed. A test should cover an update that matches no rows and expect the failure message, and it should confirm that connections are released after a forced exception.